When loading purchase-order filter data fails, the error dialog is raised from the background worker thread. It has no owner window and touches UI off the UI thread. Failures should instead be reported on the UI thread, owned by the filter control, once processing finishes.

Right now the worker-side method calls Inventories.GetPOFilterData inside a try/catch. The catch shows an XtraMessageBox with ex.Message straight from the background thread, with no owner. The comments in this code already say that binding the grid inside Process would touch controls from the worker thread, and showing a message box there has the same problem. The exception is also swallowed, so bgwProcess_RunWorkerCompleted runs as if everything succeeded and binds whatever Olist holds.

I'll have the catch rethrow with a bare throw so the stack trace is kept. BackgroundWorker then carries the exception into e.Error, and RunWorkerCompleted shows it on the UI thread with this as owner, right after hiding pgpProcess. I could drop the try/catch altogether. Keeping a catch that only rethrows is harmless, though, and leaves a clear place for later cleanup. The completion handler probably still goes on to bind the grid after the error, so I need to check that binding copes with a stale or null Olist. A test should check that a failing fetch ends up in e.Error and that the dialog is raised on the UI thread.